The job-level tests drive the game like a player, but they leave some behaviour unpinned. The jump's coyote time and input buffer are not checked at the edges of their windows. Dying is only exercised on spikes, so the other hazard kinds are not shown to kill exactly once and add one death to the saved record. That includes the newer kill zone, enemies, falling spike, firebar flame, projectile and spike wall, and the legacy Hazard kinds. The camera-reset check after a retry also mixes the retry's cut with a frame of follow. These behaviours need tests that fail when they regress.

Today one death test covers spikes. I can probably rely on the remaining hazards through the rule-level TryDie checks, but those call the manager directly and never play a level through input. I want each hazard to kill the player through real input, in the scene where it lives. I also want the save to show exactly one death afterwards, so a hazard that hits on several frames can't count twice.

For the jump I add a fact on W1-2, where the player spawns in the air. That gives me a landing to buffer against. Pressing space 8 steps before the jump could fire must leave the player Grounded with zero vertical velocity, because that is past the 0.12 s buffer. At 7 steps before, the player jumps on landing. For coyote time I walk off the pit's edge. Pressing 5 steps after the last ground is inside the 0.1 s window and gives upward velocity. At 7 steps the player is still falling. The 7-versus-8 and 5-versus-7 pairs probably assume a fixed step near 1/60 s, so these counts sit on either side of each limit. Between attempts I use tap r to start from the same place. Before the coyote press I assert that Ground is null, so the jump can't come from still standing on the edge.

For hazards I write a theory that takes a level id and a move script. The seed marks all sixteen main levels done and all four secrets set, so every scene, SP1-1 included, can be reached from the menu. I get the scene's index from GameSession.SceneNames. For the main levels I tap e once per world (index / 4). For the secret world I tap q once. Then I tap downArrow index % 4 times and start the level. I assert the screen starts with the scene name and state Ready, so a wrong menu path fails there and not as a confusing death failure. The move scripts walk, wait, or stop under things. Some add a held jump then an up-dash, to rise into a firebar flame or to fall through a projectile's line. The new kinds sit in W1-2 through W3-3. The legacy Hazard kinds sit in W1-4, W3-4, W4-x and SP1-1, and both families get a row each. The single assertion pairs AttemptState.Dead with the saved deaths count of 1.

The retry camera test changes too. The old step, "tap r; wait 1", expects (2, 3.5). That is the reset plus one frame of follow, so it cannot tell a wrong cut from a wrong follow offset. I call Session.Retry() directly before any frame runs. Then I assert the camera sits exactly at (2, 2, -10), which is only the game's cut.

Some checks no longer belong in this file. Asserting the leaderboard record's downloaded field is null ties the leaderboard test to a save detail beyond what the screen shows. The "no ghost on RETRY" check at the end of the practice-level test is not what that test is about. I drop both. The rule tests are losing their TryDie and some IsUnlocked cases as coverage shifts here. I still need to look at whether anything else leaned on them.

The edge cases I care about are these. A hazard reached by falling must still register once. The same scene must support two rows, as W4-3 and W4-4 do for different hazards. The navigation math must be right for index 16, which is SP1-1.